In the file import dialog, the file-name text box is still called by its default designer name, textBox1, so it doesn't say what it holds. Other dialogs have controls whose names don't match their content too. Controls should be named for what they hold, so the code reads clearly.

In FileOptionsDialog, the text box that holds the chosen path is named textBox1. The field is declared in the main form file. vtbFileName returns its Text. btFileFinder_Click writes openFileDialog1.FileName into it. The designer half creates it, positions it and adds it to Controls. Its neighbours already follow the tb/lb/bt prefix scheme, like tbWidth, tbDepth and btFileFinder. So textBox1 stands out, and it doesn't tell the reader it carries the file name. I'll rename it to tbFileName, which matches the existing vtbFileName accessor.

This is purely a rename. The field declaration and every use in both partial files have to change together, or the build breaks. That means the accessor, the click handler, InitializeComponent, and the Controls.AddRange list. The public vtbFileName signature stays the same, so callers aren't affected. I'm applying the same clean-up to ValueDialog, ColorValuesDialog and AdjustmentDialog. Their renamed public accessors, like vtbDistance and vtbRed, mean callers of those need updating. There's no behaviour to test beyond a successful build and the dialog still returning the picked path.